In trap rooms, killing one enemy (such as the dragon) throws off the blade traps. When the player leaves, the traps should return to where they started and be ready again on the next visit, but the wrong entries get dropped. Separately, a room left before it is cleared and entered again should still give exactly one item once its enemies die.

When a spawned enemy dies, SpawnRoom removes it from enemiesSpawned but always calls enemies.Remove(enemies[0]), whatever enemy actually died. In a trap room, enemies lines up index by index with oldPositions, so killing the dragon can drop a trap's entry instead, and the positions no longer match their objects. oldPositions is also filled on each entry without being cleared, so it probably grows across visits. My fix: when placedObjects is set, remove the dead enemy itself and the oldPositions entry at that enemy's index. I keep the old enemies[0] behaviour otherwise, because in that case no positions are tracked. I also clear oldPositions before refilling it.

For re-entry, the reset block rebuilds the lists but leaves coroutines from the earlier visit running. Those probably go on to produce a second item, so I stop them there. The tests should check that after the dragon dies and the player leaves, no blade trap keeps health, the traps sit at 51 and 60 on 57.5, and both are back on re-entry. They should also check that leaving an uncleared room and coming back still yields one item.